The HUD script that animates the HP and ammo counters has confusing names. The smoothed ammo value is a private field named `AmmoDisplay`, which looks like a public member sitting beside the public `AmmoText` field. The per-frame bounce offsets are called `hpRB` and `textRB`. Neither name says what the value is, and `textRB` doesn't say which counter it belongs to. Rename these so a reader can tell at a glance what each value is and which counter it drives. The HUD must look and behave exactly as it does today.

In Update, the script lerps a float toward `PlayerGloableConstraints.Ammo` at `Time.deltaTime * 10`. It formats that float with "0" and, when the string differs from `AmmoText.text`, it sets the text and resets `ammoChangeTime`. Both counters also build a vertical offset from a damped sine, `15 * Sin(t * 50) * Pow(0.001, t)`. That offset is added to the stored offsetMin and offsetMax of their rect transforms. The smoothed ammo float is a private field called `AmmoDisplay`. In C#, PascalCase usually marks public members, and `AmmoText` right next to it really is public, so the name suggests the wrong thing. The locals `hpRB` and `textRB` are hard to read. I'm not sure what "RB" is meant to stand for, and `textRB` is the ammo offset even though nothing in the name says so.

I'm keeping this to pure renames: `AmmoDisplay` becomes `ammoDisplay`, and the two offsets become `hpBounce` and `ammoBounce`. That pairs them by counter and matches the existing comment that calls the motion a bounce. I considered pulling the duplicated bounce formula into a helper. I'm holding off, because that changes structure, and the goal here is clarity with zero behavioural risk. The HP side already has its own display and change-time logic, and I'm not touching that.

The field is private and has no [SerializeField] attribute, so nothing can be assigned from the Inspector. Renaming it should lose no serialized data, but I'll search the project once for any stray reference to the old name. The locals are scoped to Update, so they have no outside impact. The same naming cleanup is going into a few gameplay scripts alongside this one, with misleading field names, loop variables and a comment typo, and that work is similarly behaviour-neutral. Testing amounts to checking that it compiles and that the counters still count toward their targets and bounce the same way after a change.